Saving and reloading a layout loses data. Section selections are written out raw, so any selection that is not already well-formed XML breaks the saved document or comes back as the wrong nodes. Pie state (PieIndex and AllPieIds) is never saved at all, so after a reload it silently falls back to defaults. Both should survive a save and load round trip intact.

Right now Serialize appends each string in `_sectionSelection` directly inside `<SectionSelection>`, with no separator and no wrapping element. That only works when every entry is already valid XML. Plain text containing `<` or `&` corrupts the output. Even valid entries lose their boundaries, because two fragments just run together. The pie data has a separate gap: Deserialize looks up `PieIndex` and `AllPieIds` directly under Persist, but Serialize never writes them there, so `pieData` keeps its default unless the saved XML carries them.

For selections, I'll wrap each entry in its own `<Selection>` element and escape the text with `SecurityElement.Escape`. That gives each entry one child node with an exact boundary. For pie data, I'll append `pieData.GeneratePersistString()` right after `</Sections>`, guarded by a null check, so those nodes land at the Persist level where the parser already looks. I still need to check that GeneratePersistString emits `PieIndex` and `AllPieIds` as top-level elements. I also need to check that the selection parsing reads `Selection` children and unescapes their inner text, since older files hold raw fragments. Comments on both sides need updating. A round-trip test should cover selections containing `<`, `&` and quotes, an empty selection list, a null `pieData`, and a non-default pie index.